The flow-control and WPID decoders fail on short or truncated packets. A packet with too few bytes gets past their length checks, and decoding then reads bytes that are not there. Such packets should simply produce no decoded elements instead of breaking the decode.

Both decoders guard on `qIMsg.PktByteList.Count` before indexing, but the guards are too loose. The flow-control decoder requires `Count > 1`, which only ensures index 1 exists, yet the rest of the method probably reads index 2 as well. `WPIDDecode` requires `Count > 3` but fills five bytes: `WPID1`, `WPID2`, `WPID3`, `CRC1` and `CRC2`. If those follow a header byte at index 0, it needs indices up to 5. So a packet that is just long enough to pass either check can index past the end of the list.

I am tightening each guard to `Count > 2` and `Count > 5`, so it matches the highest index the body reads. I prefer this to per-index checks or catching the exception, because it keeps the existing pattern: a single length test up front and an empty `qIMsgElements` list otherwise. I still need to confirm the exact indices each body reads so the thresholds match. Packets that only just passed the old checks, with a length of 2 for flow control or 4 or 5 for WPID, now decode to nothing. Tests should cover lengths just below and at each new minimum, checking for an empty result and a full decode respectively.